The sales query form still relies on an older grid, user and conversion library that the rest of the Query module is moving away from. The slip and lines lists, their summary lines, the header and footer text of the grid toolbars, the customer name boxes, the admin-only discount total and the pinyin-code boxes should all work on the current Frame/Parameters framework. That way this form builds and behaves like the sibling query forms. What users see must not change: the same counts, totals, rights-gated figures, date-range title and pinyin input.

Right now the form loads its slips with `lst_Cond` on `db_Piao_Out`, and loads a slip's lines with `lst_Cond` on `db_Soldalix_Out`. It counts rows with `CountNoNull` and sums columns with `Get_SelectSumValue`. It pushes text to the toolbars through `TitleFromDep` and `TitleFromSum`. It reads the operator from `Security.UserName`, customer names from `_oCustomer.Name`, and pinyin codes from `DataConvert.GetPYInitial`. All of these belong to the library being retired. The load code for the form is already moving to `Parameters.biz_Right`, `Frame.global_Set` and the `_BeginDate`/`_EndDate` date pickers, so this part has to follow or the form is left half-migrated.

For the data calls I route each query through a small private helper: one for the slip condition query, one for lines by slip ID, and one for the all-lines query. Each gets a cast to `DataSet` at the call site. I also read the customer's name through a helper instead of binding to a property name here. Keeping these behind one seam lets me match the new business objects without scattering their exact signatures through the refresh methods. The sibling transfer form calls `SelectByCond` directly, and I could inline the same here. But the sale objects' method names still need a look, so the helper layer is the safer step. Column sums go through one grid-sum helper in the spirit of `CommFun.GetSumFrom_Dgv`, with the same column-name and filter arguments as before. The number formats stay as they are: "#0.#", "#0.00" and "#0.##".

The row count is the subtle point. `CountNoNull` probably skipped the blank new-row line, while `RowCount` includes it. This is only equivalent because `myInit` now sets `AllowUserToAddRows = false` on `dgv_票`, `dgv_明细` and `dgv_全部明细` before the first refresh. If that order ever changes, "合计" would be one too high.

The header text is built from `GetBeginDate`/`GetEndDate` on the range pickers. It is set even when the query returns null, so the date range still shows with no data. The footer takes the summary text through `TheEndText`. The rights gating must keep its current shape. Cost and profit totals appear only when `_IsHave_进价利润查看权` is set and the column is visible. The discount total appears only when the operator name, now read from `Frame.global_Set.sNowOperatorName`, equals "admin".

The pinyin boxes set their own `Text` inside `TextChanged`, so the event fires again each time the converted text differs. `Frame.My_数据转换.ShuRuMa` must return its input unchanged when given an already converted string, or the handler recurses without end. I'll keep the comment that says so. `Show_分组查询` takes a raw int flow type where -1 means no grouping. I'm adding a private enum naming 顾客 = 1 and 供应商 = 2 so those values have names. The -1 "none" case stays outside it.

A test should check several things. The slip summary reads "合计：N张", with N equal to the data rows and not counting a blank row. Hidden columns and missing rights leave their totals out. The discount total appears only for "admin". The toolbar header shows the "从…至…" range after a query returns nothing. Feeding each pinyin box text ends after a bounded number of `TextChanged` events. Picking a customer on either tab fills the matching name box, and `_oCustomer` stays shared between the tabs.